In the forecast view, pressing Delete or choosing Remove on the opportunities grid drops rows at once, with no confirmation. The deletion only sits pending in the grid's table until changes are accepted. Removing should ask first and unlink the opportunities from the forecast, or delete them outright when Shift is held. The grid should then show the real result.

Today both the Delete key handler and removeToolStripMenuItem_Click call ultraGridForecast.DeleteSelectedRows(false). That removes the selected rows without a prompt. The comment notes that those deletions stay pending in the table until AcceptOpportunityChanges runs. So the grid edits a local copy rather than acting on the forecast's links. I want both entry points to go through one private helper. It collects the objectid Guid of each selected row (parsed with MesaUtilsBase.ParseGuid) and hands the list to _forecastPresenter.DeleteOpportunities. It also passes whether Shift is down, read from Control.ModifierKeys. The presenter owns the confirmation, the unlink-or-delete choice and the reload, which keeps server work out of the grid's event code.

An empty selection just sends an empty list, and the presenter probably needs to cope with that. The reload should rerun the linked-opportunity search, which the worker now does through FindLinkedOpportunities. A test should pin down that after confirming, an unlinked opportunity no longer appears in the grid but still exists. With Shift held, the opportunity should be gone entirely.